The fan speed test handler still writes Status_Byte in two places, from result[6] and from Data[6], even though the value no longer appears to drive anything there. Stray writes make the handler harder to follow and may leave misleading state behind. Please drop them.

When result[5] is "0", the handler runs Convert.ToInt32(result[6]) into Status_Byte, then goes on to work from result[9]. In the other path, Data[6] is already passed to AddPreCondition to choose the precondition message, and it is also stored again as Status_Byte. Within these blocks nothing reads Status_Byte afterwards. So both lines look like dead stores, probably left over from an older use of the field. The parse has a side effect: if result[6] is ever not numeric, Convert.ToInt32 throws before the mildew logic runs. Dropping it removes that failure path.

I am deleting the assignments rather than renaming or repurposing the field. Before I do, I still need to search the rest of the class for reads of Status_Byte. If one exists, it would now see a stale or default value. A test should check that the result[5] == "0" branch still produces the same mildew output from result[9], and that the HRB message still comes from Data[10].